The guild armoury's chariot form checks the live count and movement state, but nothing confirms that it shows the armoury's own level data: the chariot's name, the chariot limit and the speed. That panel could show wrong or blank values and no test would fail. It should be verified against gang_level_config.

The chariot scenario in GuildBuildingTests currently receives SC_GET_CHARIOT_INFORESP_ID with two of two chariots and Ram running. It checks only lblCurrFightNum and lblFightInfo, then clicks confirm and expects "The chariot limit has been reached." The static side of the form goes unchecked: lblName, lblFightNum and lblSpeed come from the armoury's level config, not from the packet. A broken config lookup would leave them empty or stale while the test still passes. The sibling guild tests are gaining the same kind of config-driven checks, such as the quest hall's reward bonus and refresh cost.

I'll add one Shows assertion right after the response arrives, before the confirm click. It expects "Lv.1 War Chariot", "Chariot limit: 1" and "Speed: 3", with a comment pointing to gang_level_config 1501 for the armoury at level 1. The form should have populated by then, but it is worth confirming that it fills these labels on that response and not at open. The limit of 1 differs from the packet's 2/2 count, but the packet also carries two 1s, so the test does not pin down that lblFightNum reads the config and not the server's numbers.